Several things go wrong in the Mondo buffers. Extracting streams with no id filter (null ids) throws instead of returning every stream. A cached stream set reports no overlap with a requested range that fully encloses it. The CSV export writes values with the current culture, so on a German system 0.5 comes out as "0,5" and breaks the comma-separated columns. Computing a display axis seems to change the buffer's reported date range. Each should behave correctly, and the tests should cover every case so none of them comes back.

Four separate fixes are going into the buffer and streams code: a null guard on the ids passed to the MondoStreams constructor, a third clause in Overlaps, invariant-culture formatting in the CSV export, and a ComputeAxis that works on a fresh range. The test file needs to pin down each one. The existing tests only cover the cases that already worked, so none of these would show up as a regression today.

For null ids, the MondoStreams constructor passes ids straight into a HashSet, and that throws on null. Callers that want every stream would naturally pass null to ExtractMondoStreams. I'll call it with null on both the RAM buffer and the file-based buffer, using the same window and special types, and assert that trace 2 still comes back as { 2, NaN }. Covering both buffer kinds matters because each probably builds its MondoStreams separately.

Overlaps tests only two conditions: the requested begin falls inside the existing span, or the requested end does. A request from T0 minus five minutes to T0 plus fifteen contains the clone's whole span, yet meets neither condition, so it reports no overlap. That is the wrong answer for a caching check. The existing assertions already cover left overlap, right overlap and a disjoint range after the end. The enclosing case belongs with them, and the "Contains" check on ids still has to hold.

The export calls ToString("r") on the double with no format provider, so it uses the thread's culture. The current test can't catch that, because every value it appends from Minutes(3) is a whole number. I'll switch the current culture to de-DE for the duration of the export, since it uses a comma as the decimal separator. I'll restore the old culture in a finally block so a failed assertion can't leak the setting into other tests. I'll also append explicit records, with 0.5 as the first value, so a fractional number actually reaches the writer. The expected first line then reads 0.5. The header and the second line stay as they were. The file is read back after the culture is restored, which is fine: reading it doesn't depend on culture.

ComputeAxis currently takes DateRange and calls ComputeAxis on it directly. If DateRange hands back a shared instance, which seems likely, rounding the axis widens the buffer's own recorded range as a side effect. The fix builds a new range from the min and max, but only when the original has a value, so an empty buffer still gets an empty axis. In the axis test I'll assert after the call that buffer.DateRange still reports the first and last record times. Those presumably come in as the theory's firstSeconds and lastSeconds, alongside the rounded minSeconds and maxSeconds the axis is already checked against. That ordering matters: a check made before the call would pass even with the bug.

I'll keep the additions small and next to the assertions they extend, rather than writing new test methods. The folder-buffer and enumerator fixes going in alongside these have their own tests in another file, so nothing else needs to change here apart from importing System.Globalization for CultureInfo.